Today a trade house's dialogue leads straight to its bourse of trade routes; that is the only thing the house offers. We want it to also work as an exchange. Its dialogue should let the player choose between the bourse and an exchange where crop is traded for an item, with a daily allowance of such trades. This gives players a use for surplus crop at a trade house. The existing route-taking flow must keep working, now reached through its own choice. We need tests covering both paths end to end.

The trade house test works like this now. It takes the role's army home, sends a march message with the army's UniqueID and the first house's coordinates from House(0), and waits until Held reports ARMY_DYNAMIC_STATUS_TRADE_HOME_TO_SRC. Then it presses menu button 63 on the house, waits for the dialogue to show UI_CDialog_TradeHouse_01, and clicks the dialogue's Mask. It expects the bourse with its TakeBtn to appear after that. The dialogue is effectively one step that ends on the bourse.

The dialogue needs to become a choice. After the Mask click it should show cells in its ChosenScroll, one for the bourse and one for the exchange. That breaks the existing test's assumption, so I add one step to it: click the first cell's Button before waiting on the bourse. I'm keeping the bourse as the first choice, which means the assertions that follow, including the check on the second house's coordinates in the bourse tree, need no change.

The exchange test needs the same army parked at the house, so I'm moving the march setup and the wait for TRADE_HOME_TO_SRC into a private helper that returns the army. The comment about the chooser offering only an army of five heroes with a merchant becomes its summary. Copying the block into a second test would be the other option, but the setup is long and easy to let drift between the two. Both tests still call House(0) themselves for the menu button coordinates, and the bourse test still reads the uid for its own use.

The new test opens the dialogue, clicks Mask, waits for a Cell(Clone) to appear, and clicks the second cell. It then waits for the exchange panel's cell to show a BtnBuy button. Before buying, it records the role's crop through ServerWorld.ResourceOf(role, 1) and the role's exchange count. The count property may not exist on a role that has never traded, so the test reads it as zero when it is missing. After BtnBuy, the test should pin down two things: crop drops by exactly 100, and the client-side count reaches the old value plus one. Together these show the price and the daily tally both land, and that the server's value reaches the client. I'm not asserting the daily cap itself here. That would need repeated buys up to the limit, and the limit lives in configuration I'd rather not hard-code into the test.

Afterwards the test closes the exchange panel and the dialogue and redeploy services. It then sends the army home with a CS_SUB_MSG_GROUP_ARMY_RECRUIT message carrying the house coordinates, and waits for MoveStatus to equal ServerWorld.ARMY_IDLE. The game instance is probably shared across tests, so leaving an army stuck in a trade state or panels open could disturb whichever test runs next. The bourse test doesn't do this cleanup as far as these lines go, which is worth a look later.

The rest of the work is elsewhere. The dialogue configuration needs the two choices. The exchange panel needs its UI and buy button. The server needs to handle the purchase: check the allowance, deduct crop, grant the item, and bump a per-role counter that resets daily and is synced to the client's role API. Each of those needs checking against what these tests expect, especially the 100 crop price and the order of the dialogue cells.